The syslog server's batches never reach the console's status page. After the logic processor handles a batch, nothing reports how many messages came in, how many were stored, and how many a rule dropped. Operators need these counts, broken down per computer, to see what the syslog collector is doing.

Right now the wrapper's ProcessEvents takes the processor id and a GCHandle pointer and returns void. It hands the handle's target to Processor(id).Process, which also returns void. The plugin then sends back an empty ProcessEventsResults. So the collector cannot tell how many rows were kept. Those counts only exist inside Process, where a row is either deleted (not archived and no alert) or kept. I'll have Process return a count of kept rows per computer, keyed by SOURCE_COMPUTER and falling back to computerName, and have the wrapper pass that dictionary straight through. Counting at the point where the row is kept is more reliable than re-querying the table later. ProcessEventsResults already has a ComputersInfo slot to carry the counts.

There is one edge case: when data is IntPtr.Zero the wrapper must return an empty dictionary, not null, so the plugin's foreach still works. The collector then computes rejected as received minus archived. A test should send three datagrams, one matching a noise rule, and expect the observer to report "3/2/1" with two rows stored.